Filtering emails by label only finds messages whose Labels value equals that exact label. An email tagged with several labels, stored as a semicolon-separated list, is missed. The filter should match a message when any one of its stored labels equals the requested label.

Right now, when ctx.Labels has entries, the query takes only the first one and binds it unchanged to @likeLabel, then compares em.[Labels] LIKE @likeLabel. There are no wildcards, so it behaves like an equality test against the whole column. The Labels column holds labels joined by semicolons, so a row with "work;urgent" never matches a search for "urgent". A plain %label% pattern would fix that but would also hit substrings, so "work" would match "homework". Instead I wrap both sides in delimiters. The column is compared as ';' + em.[Labels] + ';', and the parameter becomes %;label;%. That matches whole entries whether they sit first, in the middle, last, or alone.

I'm keeping the behaviour of using only the first label. One caveat stays: a label containing % or _ still acts as a wildcard, and a label containing ';' can match adjacent entries. A NULL Labels column concatenates to NULL and simply doesn't match, which is fine. Tests should cover a single-label row, a label in first, middle and last position, and a non-match on a label that is only a substring of another.